The coin refill timer stores its last-update time as text in whatever format the device's locale produces, then reads it back the same way. If the player changes the device language or region between sessions, the saved time can fail to read or be misread, which breaks coin refills. The saved time should survive a locale change and be read correctly.

CoinState keeps lastUpdatedDate and persists it through GameData.SetCoinUpDate as a string. Every write uses lastUpdatedDate.ToString() or now.ToString(), and on startup it reads the string back with System.DateTime.Parse(dateTime). Both sides follow the current culture. So a save written under one locale and read under another, say one with a different calendar such as Thai, can throw or produce a wrong year or day. The daily-present boot time in GameData has the same problem with BOOT_SERVER_TIME, so I'm fixing both together. The fix is to pin the culture on both sides, using CultureInfo.InvariantCulture for all three writes in CoinState and for the one parse. I pick this over switching to ticks or a round-trip format because the stored value stays the same kind of date string that is already in use. Saves written under the older locale-dependent format could still misparse under invariant rules. That probably needs a look, but it isn't something this change handles.

The tests that seed CoinUpDate or BootServerTime by string concatenation have to write invariant text too, and their assertions that parse CoinUpDate should parse invariantly. The restart test should switch CurrentCulture to th-TH for the first run, restore it, and then confirm after the restart that the coin count and the "CoinUpTime" countdown still come through.